When a workbook has no XML container yet, GetAllXmlCollections can return an empty sequence rather than null. Initialization then skips creating a container, so the wrapper ends up with nothing to write to. An empty result should be treated the same as null, so that a container gets created.

Right now the initialization path calls GetAllXmlCollections and creates a container with InitializeXmlCollection only when the result is null. The abstract method's doc comment only promises null for the "nothing exists" case. Some implementations probably build the result with a query or yield, so they naturally return an empty enumerable instead. Those fall through the null check, and no container is ever created. I could require every override to return null, but that is easy to get wrong. Widening the check to "null or not Any()" handles both shapes in one place, and I'll update the doc comment to allow an empty sequence.

One subtlety: calling Any() enumerates the sequence, and the code later enumerates it again. A lazy implementation would run twice. That costs a little but changes no results, provided the enumeration has no side effects, and those overrides still need a look. Any() also needs System.Linq to be imported, which I should check. A test should give an override that returns an empty sequence and assert that InitializeXmlCollection runs and that the collection fetched afterwards is used. It should also cover the existing null case.